The Mind Eater's Devour Mind skill is still built on the old offline skill components. Meanwhile the skill system is moving to networked counterparts: the skill, its targets, its position, the controller that tracks skill state, and the hero attributes. Once a hero is set up with only the networked parts, Devour Mind can't find anything it looks up. Its setup fails, it never marks itself as in use, and cooldowns and stun placement break. It should work on networked heroes the same way it does now, matching the other Mind Eater skills being moved over with it.

Right now the Devour Mind script gets its collaborators in its one-time setup. It reads the targets and position components from its children, the skill component from its own object, and the hero from the skill. Later it talks to the hero's skill controller to set the skill's state to Using. It reads the attributes controller in four places: for the sound-effect audio source, for each target's PivotTop when placing or clearing the stun visual, and for SetCooldown when the skill finishes. Every one of these lookups names the old offline classes. The networked heroes carry the Net-prefixed classes, so on them GetComponent returns null. The first dereference then fails with a null reference. That is skillPosition.audio in setup, or hero in the next line.

The fix is to point every type reference at the networked equivalents: NetSkill, NetSkillPosition, NetSkillTargets, NetSkillController with its state enum, and NetAttributesController. I'll change the field types along with the GetComponent calls so nothing stays mixed. I considered fetching either the old or the new component at runtime so one script serves both. Parasite and Hive Mind are getting a straight rename, though, and a dual path would double every call site. The networked classes probably expose the same members used here: hero, indexSkill, indexLevel, sounds, ResetScriptz, skillState, soundEffect, PivotTop and SetCooldown. I need to confirm that against their definitions before relying on it. I'll also update the Portuguese comment that names the targets script, so it doesn't point at the old class.

Edge cases stay as they are. The enemy-layer check before clearing a stun is unchanged, and so is the null check on devourStun slots when placing one. The comment noting that a null slot would throw in the clear loop and in ResetScript still holds. The cooldown array must still have an entry per skill level, since it is indexed by skill.indexLevel. Any target that gets a stun must now carry a NetAttributesController. An old-style unit entering the trigger would fail in the same way heroes fail today. Whether mixed setups can still occur needs a look.

Beyond this file, the sibling Mind Eater scripts, Parasite and Hive Mind, need the same renaming. So does the Parasite's public skill effect field, which becomes a NetSkillEffect. Prefabs that wire these skills have to carry the networked components, and inspector references to the old effect type will need reassigning. Whatever messages ActivateSkill, with its indexSkill argument, must now come from the networked controller side. I should check that the call path there matches.

For testing, I'd build a hero with NetAttributesController and NetSkillController and a skill object holding NetSkill plus a child with NetSkillPosition, NetSkillTargets and a trigger. The test should activate the skill with the matching index and check that the skill state becomes Using. It should then let an enemy-layer unit enter the trigger and check that the stun is parented to its PivotTop. Finally, it should check that SetCooldown on the networked attributes receives the cooldown entry for the current level when the skill ends. An ally entering the area must be ignored when clearing stuns.